When the all-close button's content comes out as "NULLCOL", it is collapsed earlier in setup. The later visibility step, driven by the ShowAllButton user setting, then makes it visible or hidden again. A NULLCOL button should stay collapsed whatever the setting says.

Right now SetAllCloseVisibility runs last in setup, after the column bindings. It reads ShowAllButton from the OrderManager section of UserSetting.ini, with a default of "1". With "1" it sets btn_allclose to Visible, and otherwise probably to Hidden. The comment there says plainly that this replaces the earlier NULLCOL collapse. So a button whose content is the NULLCOL placeholder can reappear. Even when it is hidden, it still keeps its layout space. The setting was meant only to choose between showing and hiding a real button. It was not meant to bring back one that should not exist.

I'll handle this inside SetAllCloseVisibility rather than moving the call. It has to stay last for the other layout work. I'll check btn_allclose.Content.ToString() against "NULLCOL" first and collapse on a match. Only after that does the setting decide. I should check that Content is never null at this point, because ToString would throw. The comment above the call needs updating too. Tests should cover a NULLCOL button with ShowAllButton set to "1", and with it set to something else. In both cases the button should end up Collapsed. A normal button should still follow the setting as before.